The private helper that loads a JSON config file into a JObject is called WriteToConfigJson, but it only reads the file. Every call site in the environment service config loaders therefore reads as if it writes config, which misleads anyone following the load-and-merge flow. The helper should have a name that says it reads, consistently in every class that defines it.

In this class, the helper takes a path and returns a JObject. The config setup calls it several times. When the local file has just been copied from the shipped config, it loads that local file into ConfigJson. Otherwise it loads the local file, passes fresh parses of both files to UpdateConfig to merge in new default keys, and passes a parse of the shipped file to ConfigHelper.CheckConfigStructure. The name WriteToConfigJson suggests it assigns to ConfigJson or writes to disk. It does neither; the caller does the assigning. That makes the merge logic harder to follow.

I'm renaming it to ReadConfigJson. The same-named private helper in the sibling service classes gets the same name, so the term stays consistent. The method is private, static in some classes, so I only need to change its uses inside each class. No caller outside needs a look. The body stays as it is, so behaviour doesn't change, and a build is the main check. While I'm in the related file, I'm also renaming the misleading wfn_python_path and wfn_base_path locals to wfn_path and psn_path.